Sound effects currently play on the same audio source as the background music. Stopping all sound effects therefore stops the music too, and then restarts it from the beginning. Sound effects should be stoppable without touching the background music, so the music keeps playing uninterrupted.

Right now playSE calls PlayOneShot on BgmSource, so every effect shares the music's AudioSource. The only way to silence the one-shots is to call Stop on that source, which also kills the music. That is why StopPlaySeAll calls Stop and then Play, and its own comment admits the music starts again afterward. A restart of the track on every SE flush is the bug.

I'll give effects their own static AudioSource, created lazily on a new GameObject the first time playSE runs. StopPlaySeAll then stops only that source, and does nothing if it hasn't been created yet. I'll make it static like bgmSource so all controller instances share one. Whether that object survives scene loads the way the music source probably does still needs a look. A test should check that StopPlaySeAll leaves BgmSource playing at its current position.